Filtering the course list by audience (faceto) or by course type breaks, or quietly matches the wrong rows, when the chosen value contains an apostrophe or other quote-sensitive text. The selected values should reach the database as plain data, so the filters return exactly the matching courses whatever they contain.

Right now the list query is assembled by pasting `ddl_faceto.Text` into a `like '%...%'` clause and `ddl_coursetype.Text` into an equality clause. A quote in either value ends the string literal early, so the query fails or means something else. Other pages handle this by doubling quotes with `Replace("'", "''")` or by calling `SafeSql`. I would rather pass the values as parameters: `@faceto` inside `'%'+@faceto+'%'` and `@coursetype` as an exact match. That leaves quoting to the provider, and parameters already have a place in `DBHelper`, whose `Command` takes a parameter argument. The catch is that `ExeDataSet` only accepts a SQL string and always passes null. So I'll add an overload that takes a parameter array, and have the old signature forward null to it. Existing callers keep working.

I'll supply both parameters on every call, even when a clause is skipped because its dropdown is empty. That is probably fine, because SQL Server accepts declared parameters that the statement never uses, but I should confirm it. `%` or `_` in a faceto value still act as wildcards, just as they did before. A test should check that a value containing an apostrophe returns its matching rows, that empty dropdowns return everything ordered by id desc, and that coursetype matches exactly.